The S6F1 history view carries its own full copy of the display frame that the S2F13 view already has: the column setup, the empty-history "---" row, form sizing and header colours. Each copy has to be fixed separately, and the copies drift apart; S1F11 and S10F5 are being brought onto the S2F13 frame for the same reason. The S6F1 view should share that common frame and keep only what is its own, namely its nine columns and how it reads and lists trace records. Users should see the same table as before.

Today `class_s6f1_show` is a standalone class. Its `show_s6f1_hist` stores the grid, form and history index, and sets the colours through `set_color`. It calls `get_hist_list`, and if that returns zero or less it forces one row and later writes "---" into the first cell. On the first call only, it sets up the grid with `setup_dgv_width` and `setup_datagridview`. It then sets the height, adjusts the form size, and finally fills the rows with `show_list`. Almost all of this matches `class_s2f13_show`. The S6F1-specific parts are the nine-column header, alignments and widths, how trace records are read (TRID, SMPLN, STIME, per-item names and values), and how they are written into rows.

The problem is pure duplication. The base S2F13 class is being opened up for subclasses: `N_CLM` becomes a settable protected field, `dgv`, `row_count`, `hist_count`, `hist_index`, `h_class`, `header`, `alig` and `clm_size` become protected, and there is a `width_by_row` switch. S6F1 should use that frame instead of keeping its own copy. I will derive from `class_s2f13_show` and set the layout in a constructor: `N_CLM = 9`, the header, the alignments, the column sizes and `width_by_row = true`. I will keep the public entry point `show_s6f1_hist` so callers do not change, and have it simply call `show_s2f13_hist`. The duplicated fields, the colour setup and the `System.Drawing` using all go away. `dt_list` goes too; it probably comes from the base now, and I need to confirm that `get_hist_list` still finds it there.

I considered copying only a smaller helper or a static routine. But the S1F11 and S10F5 views are moving to inheritance with overrides, so doing S6F1 the same way keeps all three consistent. `show_list` and `get_hist_list` become `protected override`, and that means the base has to declare them virtual. I need to check this is done in `class_s2f13_show`, or the override will not compile. S1F11 also overrides a `get_count` hook, but S6F1 has its own reader, so replacing the whole `get_hist_list` is the better fit here.

Width is the subtle part. The old S6F1 code passed `row_count`, not `hist_count`, to `setup_dgv_width`. Each history entry expands into several rows, and the scroll-bar allowance depends on that number. That is why I set `width_by_row`; the base default is false, which probably sizes from the entry count instead. The old S6F1 treated `hist_count <= 0` as empty and forced one row, and I need to confirm the base uses the same condition, since my `get_hist_list` can return zero. My override also has to keep setting `row_count`, because the base reads it for the height and width, and it has to keep pairing the lock and unlock on `h_class`, which is now inherited.

The order of steps may change. The old S6F1 code adjusted the form size before filling rows, and I should check that the base's order does not change the visible size for this view. `init_flag` stays private in the base. That is fine, because setup still runs once per instance, and each S6F1 show object runs it with its own nine-column layout, since the constructor sets the fields before any call.

A test should show a history with several trace entries and check four things: there are nine columns with the old header text, the row count equals the sum of items across entries, the column widths match the old layout, and the header colour follows the history index. It should also show an empty history and get one row with "---". Finally it should confirm that the S2F13 view still shows its five-column ECID layout unchanged.